The new-number column in the terminal list dialog cannot be edited when the tool runs on Mono, even though it is meant to be the one editable column. Users need to type new terminal numbers there on every platform, not just Windows.

In the column setup loop, each column gets its caption and width, and AllowEditing is true only for COL_NEW_NUMBER. The back colour is set to SSConst.m_TitleGridColor only on the other columns, so COL_NEW_NUMBER keeps whatever BaseGrid gives it. As I understand it, BaseGrid paints its first columns in the title colour, and the grid's BeforeEdit handler treats that colour as read-only. So the edit is cancelled even though AllowEditing is true. I still need to check why this shows up on Mono and not on Windows; probably a difference in how the default style is applied or compared.

I will not change the colour check in BeforeEdit. Instead I will give COL_NEW_NUMBER an explicit SSConst.m_ColorEditable background and leave the title colour on every other column. That fits the colour convention the grid already uses, and I will add a short comment explaining why. I should confirm that m_ColorEditable is a colour BeforeEdit accepts as editable. A test should check that COL_NEW_NUMBER can be edited and that the other columns still refuse edits.